In the KOT1 form, several names say nothing about what they hold: the table list field `dd`, a second field `dd2`, the permission booleans `flag`, `flag2` and `flag3`, and the employee lookup result `table3`. Anyone reading the permission check or the table loop has to trace each name back to see what it means. The names should say what they hold, such as which permission a boolean stands for and what the grid table contains. The form must behave exactly as it does today. Unclear names in the startup code and the connection helper should get the same cleanup.

Today the constructor path in KOT1 checks `MainForm.vis == "False"`. If it is, it loads the employee row for `MainForm.username` into a DataTable called `table3`. It reads columns 5, 6 and 7 into `flag`, `flag2` and `flag3` by comparing each to the string "True", and then sets `button4`, `button6` and `button9` from them, with `button10` disabled. The select names those columns `flagstock`, `flagreport` and `flagdashboard`, so the booleans are really the stock, report and dashboard permissions. Nothing at the point of use says so, and a reader has to count column positions to find out which button is tied to which right.

The field `dd` is the table behind `ultraGrid1`. `dtableultragrid1` clears it, gives it "No" and "Kot" columns and fills it with the table labels A through F and their "Family" rows. The later cleanup routine walks its rows to collect table numbers and query `tables` for open KOTs. So `dd` is the list of tables, and I'll call it `tableList`. `dd2` is a private field that nothing in this class appears to use. Because it is private, only this class could touch it. I still want a search of the file to confirm there are no references before I delete it rather than rename it.

For the permissions I'll use `canStock`, `canReport` and `canDashboard`, and `employee` for the lookup result. These names match the columns they come from and read naturally next to the button assignments. I'm keeping the positional indexes 5, 6 and 7 and the `ToString() == "True"` comparison as they are. Switching to named column access or a typed parse would be a reasonable next step, but it is a behaviour-adjacent change, and I want this pass to be purely about names so it can be reviewed at a glance. The SQL text, the escaping call, the `c1.open()` and `c1.close()` pairing and the button wiring all stay as they are.

The same clarity problem shows up in a couple of other spots, so I'm handling those alongside. In the startup code, `MF` becomes `mainForm`, and `CD`, the path to the version marker, becomes `versionFile`. The separate declaration of `APPPATH` as an empty string followed by an assignment collapses into one initialised declaration, with the existing comments kept. In the connection helper, `tt` becomes `connection`. Each of these is local to its method, so no callers are affected.

The main edge case is making sure every use of `dd` is renamed. If one is missed and still points at a deleted field, the build breaks, which is at least loud. The risk is greater with `flag`, `flag2` and `flag3`, because a mix-up between two booleans would still compile. I'll map each one carefully: index 5 to `button4`, index 6 to `button6`, index 7 to `button9`, exactly as today. The "No" column stays at position 0, so the loop's `Rows[i][0]` keeps reading the table label.

A test should pin down that nothing observable moves. For a user with `vis` "False" and various combinations of the three employee flags, `button4`, `button6` and `button9` should follow stock, report and dashboard respectively, and `button10` should stay disabled. The grid should still show the same twelve rows with the first column styled as a button. The cleanup routine should still iterate over those same row labels when it builds its queries.